When searching candidates, the total returned with a page counts every row in the view instead of only the rows that match the keyword. Pagers then show too many pages and a wrong result count. The total should reflect only the rows matching the search.

Today GetTuplePage opens a connection, loads the whole candidate view with GetListObject(ConnectionData.Schema) and returns its Count alongside the page from GetPage(keyword, Take, Skip). The page is filtered by the keyword but the count ignores it, so the two numbers disagree whenever a keyword is given. I cannot count the rows that GetPage returns, because that list is cut down by Take and Skip. So I keep the separate query and give it the keyword filter. When the keyword is null or empty I keep the unfiltered call. Otherwise I pass a WHERE clause that matches FullName, Phone or Email with LIKE against "%" + keyword + "%" as the @Keyword parameter.

The same mismatch exists in the sibling GetTuplePage methods (job requests, interviews, vehicles, coupons, roles and others), and they need the same treatment. The columns should probably mirror what GetPage searches, and that still needs a check. I also update the summary comment. A test should confirm that a keyword matching a subset returns that subset's size and that an empty keyword returns the full row count.